An enemy that is briefly off the navigation mesh when it is given a destination never finds its path after it steps back onto the mesh. It should reach its goal once both it and the target are on the mesh. A related problem: when an agent picks a side waypoint to go around something, it sometimes chooses an off-mesh side.

Today the path in AINavigation is recomputed only when target.currentPolygon differs from targetPolygon and the target's polygon is not null. The agent's own currentPolygon is never checked. If the agent is off the mesh at that moment, targetPolygon is updated anyway and the path is probably computed from a null start. After the agent returns to the mesh, the polygons already match, so no new path is made. I will also require currentPolygon to be non-null. Then targetPolygon stays stale and the recompute happens as soon as both are on the mesh. A test should move a Thug far away, set a run waypoint, put it back, and check that it gets near the goal.

The side-waypoint check has a different bug. It clamps the current moveVector instead of a step toward the chosen dest, so it is not testing the side it claims to test. I will build a one-frame step toward dest, using currentSpeed times Time.deltaTime, and clamp that instead. I still need to check that a zero-length step, for example when deltaTime is 0, keeps dest.